UILeaderboardSelectItem still refers to UIPrecision members (World, Custom, Elements) and lowercase UIxAnchor members (right, left) that no longer match the anchor enums the UI now uses. It needs to compile against the two precision modes, pixels or a rate of the parent. Item layout must stay correct.

The item picks its horizontal anchor from whether its row is even or odd. It then switches on Anchor.AnchorPrecision to stack items by column. Custom adds half the element height per column, Elements adds 1/ROW_MAX per column, and World does nothing. The anchor enums have been reduced to Pixels and RateOfParent, with capitalised Right/Left for UIxAnchor. The old member names no longer exist, so this file needs updating. The sibling item scripts get the same renaming.

I map Custom, which offset in element height, to Pixels. I map Elements, which offset as a fraction, to RateOfParent. World has no counterpart, and Pixels already takes the height-based branch, so I drop the empty World case instead of keeping a duplicate label. A test should check that successive columns with Pixels precision step by Elt.Height/2. It should also check that RateOfParent steps by 1/ROW_MAX, and that even rows anchor Right while odd rows anchor Left.